The ini read/write helpers and the hex-string decoding carry needless steps. They use temporary variables that are assigned once and returned, and they convert hex digits to a byte by way of an int and a decimal string. The code should say what it does directly, with no change in behaviour, so it is easier to read and maintain.

SaveToini puts the result of Tobyte into a local and then passes that local to WritePrivateProfileString. ReadFromini ignores the returned length, copies the buffer into a local, runs it through Tostring and returns it. Both can pass the expression straight through. The byte loop in the hex decoder is the clumsiest part. It parses two hex digits with Convert.ToInt32, turns the int into a decimal string, and parses that again with byte.Parse. Convert.ToByte with base 16 does the same thing in one step. A pair can never exceed 0xFF, so the range stays the same. Odd-length or non-hex input still throws inside the try, and the catch still returns the empty str1, as the comment says.

The same kind of clean-up belongs in the related code. The (byte) cast on Convert.ToByte, the (Array) casts on Array.Copy, and the redundant locationandsize.ToString() calls in the two dialog constructors all go. A test should pin down that a round trip through SaveToini and ReadFromini returns the original value, and that a missing key still reads as an empty string. It should also check that "12AB" decodes to 0x12, 0xAB, and that odd-length or non-hex input still gives the empty result.